The FromBytes parsers in the servo structs, and in sibling structs across the IX12 and IX20 implementations, use a cursor named num (and in IX12 also num2) to track the read position in the byte buffer. The name says nothing about its role. In the IX12 version num is even a loop counter while num2 is the position, which is easy to mix up. I want these parsers to read clearly, with the position variable named for what it is. Behaviour must not change: the same fields are read in the same order and the same end position is returned.

The IX20 servo FromBytes starts a cursor at start and reads the fields in wire order. It reads sourceID, conditionID, activePositions, speed, speedDown, subTrim, travelLimitHigh, travelLimitLow, reverse, name, absLimitHigh, absLimitLow, vSource, trimID and useManualName. After those come the 4-byte short name and the 16-byte long name, with zero chars filtered out. Last, it hands the cursor to balance.FromBytes and returns what that gives back. Each read is followed by an advance: "+= 2" for 16-bit values and a post-increment for single bytes. The cursor is called num, which reads like a quantity rather than a position. That is the whole problem. The logic is fine, but someone checking the layout against the serializer has to keep remembering that num is the offset.

I'm renaming num to offset throughout and nothing else. I'm not restructuring the reads into a helper or a reader object, even though the repeated "read then advance" pattern suggests it. That would touch the wire-order logic, which the sibling ToBytes comments warn is fragile: reordering either side alone corrupts every later field. A pure rename keeps every read position identical, so the byte layout can't drift. The Skip/Take name extraction and the balance.FromBytes chaining stay exactly as they are, with only the variable swapped.

The same rename has to go into the related structs so the convention is consistent. In the IX20 dual-rate/expo parser, num becomes offset; its inner loops already use i. In the IX12 servo parser, num2 is the position and num is the loop index for the short-name chars. There, num2 becomes offset and num becomes i, so the two roles are clear. In the IX12 dual-rate ToBytes, num is purely a loop counter and becomes i. I need to watch for shadowing. In the IX20 dual-rate code, i is already declared in each for loop, so it must not collide with anything. In IX12, i is declared once at method scope and reused by the loops, which is fine. The remaining IX12 hunks probably follow the same pattern and still need a look.

Since behaviour must be identical, the useful test is a round trip. Serialize a servo with distinct values in every field, including a non-zero start offset and names shorter than their slots, then parse it back. Check every field and that the returned offset equals start plus the full record length, including balance. Running the existing round-trip tests for each touched struct before and after should give identical results.